The tracking code has leftover one-use locals, and its naming carries typos and misleading names: "Presistent", "Cxsense", "NewDate" where "data" is meant, a "graphqlUrl" that holds the API version URL, and "vendorIdentifierKey". This makes the code harder to read and search. Tidy the names and the locals without changing behaviour.

In this tracker method, the advertisement id is awaited into `deviceAdvertisementId` and then copied onto `clonedDataLayer.DeviceAdvertisementId`. The vendor id is read into `vendorIdentifierKey` and then copied onto `DeviceVendorId`. Neither local is used anywhere else. So I assign straight from `_idfaService.RequestIdfa()`, keeping `ConfigureAwait(false)`, and straight from `_deviceInfo.GetVendorId()`. The order of the two calls stays the same, and the comment that the id is requested on every call stays true. I keep the call per invocation and do not cache it like the NOBO tracker, because that would change behaviour.

This is part of a wider rename sweep. Other files need the same treatment. The base tracker's `vendorIdentifierKey` becomes `vendorId`. `InvalidateCacheAndFetchNewDate` becomes `...NewData`, and every override of that abstract method in subclasses needs a look. `graphqlUrl` becomes `apiVersionUrl`, `ICxsenseConfiguration` becomes `ICxenseConfiguration` along with its DI registration, and `PresistentCookieParameter` is corrected. There is no behaviour change, so a successful build plus the existing tracking tests should be enough. A test could also pin that both data-layer fields still get set.